Reading a table file that is damaged in part still counts as a success today. If the first subtable reads but a later one does not, the read reports true and the caller gets a partial table. A header with a non-numeric table number throws out of the read instead of failing cleanly. That throw, or one raised part way through a write, can leave the file open, so the next read or write of that path can fail. Any broken file should make the read return false, and the file should always be released afterwards.

ReadXml reads the header, then loops over subtables and stops when ReadXmlSubtable returns false. It then closes the reader and decides the result only by whether subTables has any entries. So a file whose second subtable is corrupt (for example a ScalingFactor that is not a number) still returns true, provided the first subtable was read. The header reader catches only XmlException and InvalidOperationException. A TableIdentity that fails to parse probably raises a FormatException, which escapes ReadXml before CloseReadXml runs and leaves the stream open. WriteXml has the same weakness: any exception between creating the XmlTextWriter and the final CloseWriteXml leaves the FileStream open.

To catch a partial read I want a signal that needs no change to every subtable reader. A clean run ends with the reader on the closing root tag, so I check for an EndElement at Depth 0 before closing. If the loop stops anywhere else, a subtable failed, and the read returns false even when earlier subtables were stored. I could count subtables against some expected number, but the file has no such count to compare with. For the header, a catch-all that returns false turns parse errors into an ordinary failed read, which the caller probably handles by closing as usual. That path still needs checking. In WriteXml I wrap the body in a try, call CloseWriteXml in the catch and rethrow, so callers still see the error but the file is released.

A test should write a good file, then save two broken copies: one with a non-numeric table number and one with a bad ScalingFactor in the last subtable. Each read must return false, and the good file must still read afterwards. That proves the file was closed both times.